The custom-drawn controls in BelteTia.UserControls leak GDI objects on every paint. Brushes, pens, graphics paths and fonts are created in paint handlers and never released. Long-running forms that repaint often can accumulate GDI handles until drawing fails. Each paint should release what it allocates.

In this control's paint handler, the Checked branch fills the rounded path with a SolidBrush built inline from ForeColor and never disposes it. The GraphicsPath held in `path` is also never disposed. Both wrap native GDI+ resources, so every repaint leaks until the finalizer runs. Under frequent repaints, such as hover or toggling, that can build up. The same inline new SolidBrush and new Pen pattern, and the same undisposed paths and fonts, appear in the sibling controls, so I am fixing them together.

For the brush, a using block around the single FillPath call is the smallest change. Wrapping the whole method body would reindent it. `path` is created earlier and used only in the Checked branch, so I dispose it after SmoothingMode is reset. If an exception is thrown mid-paint, the path is still left to the finalizer. A try/finally would close that gap, and it is worth a look. A test is awkward here. Perhaps I can repaint the control many times and check that the process GDI handle count stays flat.